The file-set restore test only checks the happy path, and it leaves several behaviours we rely on without coverage. When a job lists a source folder that no longer exists, the backup should end with a Warning status, and its log should name the skipped path as not found. The fleet status file written to the backup destination at the end of that run should report that same Warning as the job's last result. A restore run listed in the job's history must not count as a backup run. Without these checks, regressions in warning reporting, fleet status or history classification would go unnoticed.

The test currently calls the BackedUpAsync helper, which saves a job over a single source and runs it. That only proves a clean backup works. I want the same job to carry a second source that doesn't exist, so I build the draft myself with FileJob, add a "gone" path under the agent root, save it with SaveJob, and start it with RunNow through RunAsync. I then assert that the status is Warning and that the log contains "Skipped <path>: not found", passing Log(backup) as the failure message so a wrong status prints the log. The rest of the test still restores from this job, so the existing source keeps its normal contents and the restore checks stay valid.

The fleet status is the tricky part. It is written at the end of the run, so reading the file as soon as RunAsync returns would probably race the agent. I poll ListActiveRuns until the backup's id is gone, then read the file at FleetStatus.PathFor(Environment.MachineName) inside the backups folder and deserialize it with IpcJson. I assert that there is exactly one job and that its LastResult is Warning. This pins down that the file reflects the run that just ended and not an earlier or default value. The poll has no timeout, so a hang would mean the agent never releases the run. That is acceptable in a test with its own overall time limit.

For history, I keep the RunDto from the first restore and query GetHistory for the job with a limit of 10. Exactly one entry should match the restore's id, and its IsBackupRun should be false. Matching by id rather than position keeps the check independent of how the history is ordered. No production code changes; this only extends the test.